Writing a frame fails when the caller's data buffer holds fewer bytes than the declared length: the copy runs past the end of the array. Separately, any reply whose frame number matches is taken as confirmation, even a short reply or one answering with a different function code. Writes should tolerate short buffers and accept only a proper acknowledgement.

The write routine fills trameAEcrire starting at offset 13 by looping i from 0 to lgData and reading data[i]. Nothing ties lgData to data.Length, so a shorter array throws an index-out-of-range exception before anything is sent. I'll bound the loop by both values. Any unfilled bytes then stay as they were in trameAEcrire, which is probably zero. A test should pass a data array shorter than lgData and expect no exception.

On the receive side the loop accepts a reply once lgReponse > 1 and bytes 0 and 1 equal numeroTrame. That matches on the transaction number alone. It also treats an exception reply or a truncated one as success. I'll require lgReponse > 7 so byte 7 exists, and require reponse[7] == 16, the write-multiple function code, before setting trouve. Tests should cover a matching number with a different function code, and a short reply. Both must leave trouve false.